Unloading and erasing the device log over Modbus has no test coverage. A test should confirm that only the reported number of entries is read, that each entry's low byte becomes one text line, and that erasing sets the erase coil.

The tests already cover the Modbus attempt count and reading VBat through a fake slave, but nothing checks log unloading or erasing. ModbusProtocol.UnloadLog probably reads the LogSize input register, which is register 25. It then likely reads that many registers after it and writes the low byte of each as its own line. EraseLogAsync probably writes the Setting.EraseLog coil. If any of this drifted, such as an off-by-one count, using the whole register instead of its low byte, or a missing line ending, nothing would catch it.

I'll build a ModbusSlave(29, 31) with a log size of 2 and three registers after it. The extra register holds 99 to show the count is respected. One entry is 0x0114, so the expected 20 proves the high byte is dropped. The expected string joins lines with Environment.NewLine, so the test needs System. The same test then asserts that EraseLogAsync returns true and that the coil at (int)Setting.EraseLog is set.